When a road has no separation code (fahrbahntrennung), its ADF label is still printed with the fixed text "Wasserschutzgebiet". That text has nothing to do with the road, so a wrong label shows up on the map. Such a road should get an ADF label with no text.

GetPtoSignatur_ADF sets Signatur to "7861". If fahrbahntrennung.IsSchlüssel is true, it copies fahrbahntrennung.Text into Schriftinhalt. If not, it writes "Wasserschutzgebiet", which looks like a fallback taken from some other feature type. I could replace it with an empty string or null. It seems better to leave Schriftinhalt alone, so the text is whatever the caller's PTO_Signatur already holds. Then I don't have to decide here how "no text" is represented. That only works if the signature object comes in without text. The new test expects IstSchrift to be false, so I need to confirm that a fresh signature from GetPtoSignatur has an empty Schriftinhalt and that IstSchrift is derived from it.

The XML doc comment also needs to say the label text stays as passed in. The test should build an AX_Strasse with only a name and no separation, then assert that GetPtoSignatur("ADF").IstSchrift is false.